The fertiliser list still checks plan status against the old per-class status enum on Operation, which is being retired. Other screens and reports now use one shared land status enum. The list should use the shared enum too, so that Implement Plan keeps the same behaviour: enabled only when rows are selected and all of them are plans, and refusing any batch that contains a non-plan.

The fertiliser list gates Implement Plan in two places. One is the toolbar enable logic, which requires cnt > 0 and every selected object's OperationStatus to equal Operation.OperationStatuses.Planned. The other is the implement handler, which rejects the whole selection and shows "Only plans can be implemented" if any row differs from Planned. Both compare against the nested Operation enum. The related crop forms and NVZ reports are moving to Data.Land.Enums.PlanStatus, so Fert.OperationStatus is probably typed as PlanStatus now, and these comparisons would no longer compile or would mean something else. I replace Planned with PlanStatus.Plan in both spots. I keep the existing shape of the checks: Any for rejection, and All guarded by cnt > 0, because All is true for an empty selection.

I should confirm that PlanStatus.Plan really is the equivalent of the old Planned and that no other status, such as Template, was meant to count as implementable. A test should pin down three cases: an empty selection leaves the tool disabled, an all-plan selection enables it, and a mixed selection both disables it and triggers the rejection dialog.